The guessing game's Init does more than wire up the view. When the bottom bar or battle result lacks children, it creates placeholder toggles and result objects named after the enums, and it loads arm sprites by name. View code should not rebuild its own content. That content belongs to the scene, so Init should only read what the scene provides.

Today Init compares the bar's Toggle count with the GuessingOptionType names. Any missing toggles are created as new GameObjects parented under _bottomBar. Init does the same for _battleResult's children against the GuessingResult names. If _armSprites is null, it fills it by calling Resources.Load on each option name. Only after all that does it collect _optionToggles. The downside is that gameplay code quietly papers over a scene that lacks content. The scene setup now declares the Scissors, Stone and Paper toggles and the Draw, Win and Loss result children in enum order, so I can drop the padding. This also matches how ArenaHomeView and GameView are losing their self-repair code.

Toggles still map to options, and results to children, by child order. That order now depends on the scene declaration matching the enums. The _armSprites fallback also goes away, so the sprites probably need to be assigned some other way; I still need to check that. A test should load the scene and confirm that Init finds three toggles and three result children in enum order.